In the wordlist editor settings, clicking a word's navigation button filters the rules list correctly but then opens the wrong tab, so the user never sees the filtered rules. The click should land on the rules tab, which now sits at a different position.

NavigateToRoles_OnClick first asks the WordlistEditorPartialRulesViewModel to filter via SearchTextBoxChanged, passing the button's Tag text. It then sets SelectedIndex on the control returned by GetTabControl to the hard-coded value 3. Its doc comment even warns that index 3 must stay the rules tab. The tab layout has probably changed so that rules now sit at index 2. The filter still applies, but the user is taken to some other page, or to none if fewer tabs exist. I still need to check the tab control's markup to confirm where the rules tab actually is.

The smallest fix is to switch to index 2 and update the comment to match, since it documents that coupling. Selecting the tab by name or by type would avoid the fragile index, but this change only corrects the number. A test, or a quick manual check, should confirm that clicking a word selects the rules tab and that the list shows the filtered results.